The account movements report under Reportes > Bancos takes a start date and an end date. A movement recorded exactly at midnight right after the end day belongs to the next day, so it should not appear in the report. Nothing currently guards this boundary, so a one-day report could quietly pick up the first instant of the following day, and totals per period would overlap. We want a check proving that a report for a single day lists that day's movements and leaves out one stamped at the next midnight.

The form FrmReporteMovimientosCuenta passes the values of the dtpInicio and dtpFin date editors to the ban_MovimientosCuenta query. The data lands in the bsDatosReporte table with a Comprobante column. The risk is the upper bound. Choosing the same day for start and end only makes sense if the end is widened to cover the whole day. The usual way to do that is to add one day. Whether the query then compares with "less than" or "less than or equal" decides whether a movement at exactly 00:00 of the next day slips in. I still need to look at how the query or its parameters build that bound. The other report tests in this class don't probe this instant.

I'm adding a test rather than changing the form, so the boundary is pinned down wherever the filter lives. Inside the UI thread, the test creates a fresh par_banco and a par_cuenta_bancaria in the main currency from con_localizacion. It then adds two movements on a unique day from DiaUnico: one at dia plus 10 hours and one at dia plus 24 hours, which is the next midnight. Each movement's comprobante is a random code followed by the hour, so other data in the shared database can't match it. The movement type is simply the first par_tipo_movimiento_bancos.

Both date editors are set to the same day, and the test runs the report through the existing Ejecutar helper. The assertions check that some tables come back and that the Comprobante values equal exactly the code plus 10. That one equality covers both halves: the 10:00 movement must be there, proving the end day is included, and the midnight one must be gone. If the bound turns out to be inclusive, this test fails. The fix then belongs in the date comparison, not in the test.